When a control group has no controls in it, enabling or showing it leaves the recorded enabled/shown state at whatever it was before. The group's state should always match the last value requested, even when the group is empty, so callers querying it get a consistent answer.

Right now enableControls and showControls only assign mControlsEnabled and mControlsShowed inside the foreach over mControlGroup. With an empty list the loop body never runs, so the flags keep their old value. The comment on the fields even documents this as intended behaviour, which it shouldn't be. In showControls the flag is also set redundantly to true or false in each branch rather than just taking the show argument.

I'll assign the flag once, from the argument, before the loop in both methods. The loop then only toggles the controls themselves. This keeps the same final value for non-empty groups and fixes the empty case. The misleading comment about flags keeping their previous value goes away. Duplicates in the list are unaffected, since the flag is set once regardless. A test should check that calling enable or show on an empty group updates the stored state, and that a populated group still ends with matching state.